On the game-over screen, two mode-specific actions misbehave. Restarting after a zombie-mode win loads the next level instead of replaying the one just won. The hostage-rescue leaderboard button submits the bomb-break level instead of the hostage level. Both should act on the current mode's own level.

In OverUI, Restart relies on the fact that a win has already advanced curSelectLevel in ShowQOver. It steps the level back for BreakBomb and HostageRescue before reloading, but ZombieMode has no branch, so ZombieQModeManager.curSelectLevel stays advanced and the reload skips ahead. I'll add a matching ZombieMode branch beside the other two rather than reworking the logic, since the existing pattern is per-mode static managers. The hostage leaderboard cases 1 to 4 call getBombBreakModeLevel, an obvious copy-paste slip, and need getHostageRescueModeLevel with the same curMapIndex - 1 index.

In the round test I'll pin both behaviours. After a zombie win with curSelectLevel at 1, clicking RestartBtn should leave it at 1. For hostage, I'll set the hostage level for index 0 to something that cannot equal the bomb level (bomb level + 2), win, and check that the RankBtn log contains submitScore with that hostage value.